The scoreboard code that reads and writes the saved "Scores" string is hard to follow. It uses throwaway names like temp0, temp1, temp2, count, s0, s1, p1 and v1, adds redundant ToString calls on values that are already strings, and keeps leftover unused locals. Please make it readable without changing what is stored, what is displayed, or the record format.

The display routine reads PlayerPrefs "Scores", splits it on ";" into records, and splits each record on "," into seven fields. It then instantiates one prefab per record and passes the fields to Image_script.Setup. Names like temp0, temp1, temp2 and a loop variable called count hide all of this. So do the `.ToString()` calls on strings. I'll rename them to saved_scores, records, record and fields, and pass fields[0] through fields[6] directly. The writer in player_control, aggiorna_scoreboard, builds the same format, so I'll use the same names there too: my_score and saved_scores. There I'll inline the "Single"/"Player" literals and drop player1_int, which is assigned but never read. The stray double semicolon after the score text assignment goes as well.

This is a rename only. I'm deliberately leaving the behaviour the comments describe alone. RemoveEmptyEntries still shifts fields, a short record still throws and stops the loop, and repeated refreshes still add duplicate items. Fixing those is a separate decision. A test should check that a saved string of several seven-field records produces the same Setup arguments as before. It should also check that the writer still produces the same saved string, including trimming when the list holds 30 entries.